The selection mesh rebuild loop names its loop variable `prevSelectedTile`, yet it walks the current selection. The name suggests the loop is cleaning up a previous selection, which misleads anyone reading it. The variable should be named for what it holds, with no change in behaviour.

In the method that rebuilds the selection mesh, the colour list is cleared and the loop runs over `selection`. Each tile is skipped if `OutsideBounds` rejects its X and Y. Otherwise its vertices and triangles are fetched from `terrainLayer.GetVertices`, and it gets the shared green or red colour depending on `IsGood`. The loop variable is called `prevSelectedTile`, but nothing in the loop relates to an earlier selection. The name is probably left over from copied code, and it makes the rebuild look like a diff against old state.

I am renaming it to `selectedTile` and updating its three uses: the bounds check, the X/Y access and the `GetVertices` call. The name is local to the loop, so nothing outside it has to change. This is a pure rename, so a test only needs to confirm that the mesh and colours for a given selection come out the same as before. The redundant local `shakeAmount` copy in `Quake` is removed at the same time as similar tidying.